Adding plain credit without a gift to a card wrongly changes the card's stored first-gift date. It should keep its current value, as gift balance and gift expiry already do, so gift history stays correct after non-gift top-ups.

When `giftAmount` is null, the call to `cardCreditDataTA.UpdateCardCreditData` already falls back to the current `GiftCreditAmount`. The comment above the call says gift expiry also keeps its current value. The first-gift date is different: it is passed as `firstGiftDate` unconditionally. That means a credit-only operation writes whatever the caller supplied, often null, over the stored value. The intended behaviour is that with no gift, nothing gift-related changes.

I'll apply the same conditional to the first-gift argument. When `giftAmount` is null, I pass the existing value, and I have to respect the typed row's null check: `IsFirstGiftDateNull()` gives null, otherwise `(DateTime?)cardCreditData.FirstGiftDate`. The code a few lines above already reads the stored date this way. When a gift is present, the passed `firstGiftDate` still wins. I'll extend the comment to mention the first-gift date. Transfer credit, credit expiry and first-credit date stay as they are. A test should add credit with no gift to a card that has a first-gift date and check the date is kept, both when the stored date is set and when it is null.